The Douglas–Peucker simplification helper works, but it is harder to read than it should be. The recursive routine computes a value it never uses, builds an object only to overwrite it at once, and tracks the split point with a vaguely named variable. The point-to-line distance helper also stores its result in a temporary before returning it. I would like this code tidied so the algorithm is easy to follow and review. The simplified output must stay exactly the same for every input, tolerance and point limit.

The recursive `Douglas` routine first builds the line through `InPoints[n1]` and `InPoints[n2 - 1]`. It then scans the points from `n1 + 1` and records the index of the point farthest from that line, counting only points whose distance exceeds `d`. It branches on where that index falls and either emits endpoints or recurses on one or both halves. Along the way it computes `count` from `InPoints.Count()` and never reads it. It creates `line n = new line()` and immediately replaces it with the result of `parameter(...)`. It keeps the split index in a variable called `flag`, which describes nothing about what it holds. `distance` assigns its formula to `div` and returns it on the next line.

No behaviour is wrong here. The problem is noise. A reader has to check that `count` is dead and that the first `line` is thrown away. They also have to work out that `flag` means "index of the farthest point beyond tolerance." I want the names and structure to say that directly. So I drop the unused `count` and construct `n` straight from `parameter`. I rename `flag` to `farthest` everywhere, including the comments that refer to it, and return the expression in `distance` directly. I am deliberately not restructuring the branches or changing the recursion bounds. That would mix a semantic change into what should be a behaviour-preserving cleanup.

The edge cases all depend on `farthest` keeping the exact role `flag` had. It still starts at 0 and acts as the "nothing exceeded `d`" sentinel. That works because, as the comment says, the scan starts at `n1 + 1`, so index 0 is never chosen. The comparison `result > d && result >= max` is untouched, so ties still resolve to the later index. The three special cases keep their conditions and the `farthest - 1`, `farthest`, `farthest + 1` indexing unchanged. These are the cases where the farthest point sits next to `n1`, sits next to `n2 - 1`, or is both. The `maxPoint` early return and the `d == 0` branch also stay as they are.

Removing `new line()` is only safe if the `line` constructor has no side effects. It probably is a plain data holder, but I'll glance at it to be sure. `InPoints.Count()` on a list has no side effects, so deleting it is harmless. Everything I touch is local to these two methods, so nothing else in the project needs to change.

A test should pin the output to exactly what the code produces today. It should cover a polyline where no point exceeds `d`, cases where the farthest point is adjacent to either end or to both, and a general split in the middle. It should also cover `d == 0` and a small `maxPoint` that cuts recursion short. For `distance`, the documented example of point (1,3) with k=1, b=0 should still return about 1.414.